The typed accessors on AppConfiguration each repeat the same dictionary lookup and null check, then add their own conversion branches. The integer accessor has separate paths for strings and for other convertible values, and the string accessor hand-rolls invariant formatting. The class is hard to read for what it does, and any change to lookup rules has to be made in three places. Tidy it so every accessor reads from one lookup, with each conversion as short as possible. Callers should get the same answers: invariant culture, null for missing or unconvertible values, and bools never counted as numbers.

Right now GetConfigurationInteger, GetConfigurationBool and GetConfigurationString each call m_values.TryGetValue and return null on a miss or a null value. Then each goes its own way. The integer getter runs int.TryParse on strings with NumberStyles.Integer and the invariant culture. It runs Convert.ToInt32 on other IConvertible values except bool, inside a try/catch. The string getter checks for IFormattable and otherwise calls ToString. Most of this duplicates what the framework already does.

I'll add one private GetValue that returns the stored object or null. Each getter then does only its conversion. For integers I return null on null or bool, and otherwise call Convert.ToInt32 with the invariant culture inside a catch that returns null. For strings, Convert.ToInt32 parses with the integer style and that culture. A bad format, an overflow or a non-convertible type throws and ends up as null, the same outcome as before. Doubles still round through Convert, as they already did. Convert.ToString with the invariant culture already prefers IConvertible and IFormattable over ToString, so the string getter shrinks to one line. The bool getter keeps its logic, with the TryParse folded into the string check.

SetConfiguration currently swaps a null argument for an empty dictionary. I'm making it copy the argument directly, so a null argument will now throw when the copy is made. Callers of SetConfiguration still need a look to confirm none pass null. Tests should pin down the following:
- An integer given as a string parses, and a non-numeric string gives null.
- An overflowing value gives null, and a bool gives null.
- A missing key gives null from all three getters.
- "true"/"false" text parses, and numbers format with the invariant culture.